Battle gauge plates keep showing their cover after a unit is assigned to them. The cover is supposed to hide only empty slots, so plates that have a unit should show the gauge and character icon uncovered. Plates with no unit should stay covered.

Today `UnitBattleGuage` has a `cover` GameObject, documented as a lid that covers the plate and that some plates lack. The setup method that reads unit data does nothing with it. It looks up the `Unit` through `ExternalData.GetUnit`, sets `maxChakra`, records `gaugeWidth`, and starts the icon texture load. As a result the cover stays visible even after a unit is bound. The plan is to treat the cover as a marker for an empty slot. Once setup runs with a real unit, the cover should go away, and the field's doc comment should say so.

I destroy the cover with `Destroy(cover)` behind a null check. Prefabs without a cover are fine, since they skip the check. Deactivating the cover with SetActive(false) would also work. I choose `Destroy` because I assume a plate is not reused for an empty slot after it gets a unit, but I still need to confirm that. I also need to check whether any other code reads `cover` later. Prefabs for empty plates probably need a cover assigned in the editor. A test should check that a plate with a unit set has no cover, and that an unset plate keeps its cover.